Replacing a child in a TransformGroup by index with an invalid transform should fail without changing anything. Invalid means a null transform, one that already belongs to another group, one already elsewhere in this group, or a bad index. Today the group is left half-modified, which corrupts it. Writing the same instance back to its own index must keep working.

The replace path calls RemoveTransform(index) and then InsertTransform(newTransform, index). It checks nothing first. If newTransform is null, or its ParentTransform is already set, the insert probably rejects it only after the old child has been removed. The caller gets an exception and a group that is one element shorter. The comment says removing first clears ParentTransform, and that is why writing the same instance back to its own index is allowed. So I can't just reject any transform whose ParentTransform is non-null. I have to exempt the case where _transforms[index] is that same instance, using ReferenceEquals.

I'll validate everything before touching the list. The index check comes first because it guards the _transforms[index] read. After it come the null check and the parent check. The parent check gives one message when the parent is this group and another when it's a different group. Tests should confirm four things. Each invalid case throws the right exception type. Count and order stay unchanged afterwards. Setting the same instance at its own index still succeeds. Moving a transform from another group is rejected while the old child stays in place.